The update code carries small clutter. One click handler calls a redundant ToString() on Application.ExecutablePath, which is already a string. The version check uses a misleading name for the server's version and a misleading name for a byte array. The wanted outcome is tidier, clearer code with the same behaviour.

In otevritButton_Click I build a batch script. It runs setupee.exe silently from %TEMP%, then restarts the program from Application.ExecutablePath, and it writes the script in windows-1250. ExecutablePath already returns a string, so appending ToString() only adds noise. I drop that call and leave the rest of the batch text as it is. The GetEnvironmentVariable("temp").ToString() calls are similar, but GetEnvironmentVariable returns a string too. For now I leave them, since they sit outside the scope I am touching and probably deserve their own look.

The change goes with the version-check rename in the other file. There, verzeDownloadString becomes verzeNaServeru and the byte array stream becomes data. The comparisons keep the same operands under the new names, so this is purely cosmetic. No test should see a difference. At most I would check that the generated batch text is identical to what it was before.